Sessions and subscriptions can only be read from the concrete OpcServer, so code holding a general server reference cannot list them. They should be readable through the common server base type, with real sessions from OpcServer and an empty collection from servers that have none.

OpcServer declares Sessions and Subscriptions as plain public properties. The doc comments say a disposed server throws ObjectDisposedException, and for Sessions that check sits inside an iterator, so it only fires on the first MoveNext. OpcServerBase now gets virtual Sessions and Subscriptions that return empty collections, and GetSessions/GetSubscription route through overridable core methods that read those properties. If OpcServer keeps its properties non-virtual, they hide the base members instead of overriding them. Any call through a base reference, including the core methods, would then return the empty default, and the compiler warns about the hiding. Marking them `new` would keep that split behaviour, so they have to be `override`.

The bodies stay the same, so the disposal check stays deferred even when the caller goes through the base type. A test should view an OpcServer as OpcServerBase and check three things: GetSessions and Sessions yield the same sessions, enumerating a disposed server throws ObjectDisposedException, and a derived server that overrides nothing yields empty collections. Other server types that declare these names probably need the same check.